Text values that get wired into fields can already be turned into a Vector3, either from "x,y,z" or from a named object's position. Quaternion fields have no such conversion, so rotations cannot be set from text. A rotation should be settable from Euler angles or by naming an object to copy its rotation from.

The text-to-value conversion already handles Vector3. It splits the text on commas, and with three parts it parses the floats using the invariant culture. Otherwise it looks up an object with Wire.Find and uses that object's position. A Quaternion target does not match that branch. It also does not match the Object branch further down, so a rotation field probably fails or is left unset. Rotations are naturally written as Euler angles, so I mirror the Vector3 rules: "x,y,z" goes through Quaternion.Euler, and any other text is treated as an object name whose transform.rotation is used.

The order of checks matters. I only look for an object when the text does not have exactly three comma-separated parts, so a name that contains two commas is always parsed as angles. If the name is not found, I throw a FormatException ("no rotation ...") instead of returning identity, so typos show up. Tests should check that "0,90,0" gives the Euler value and that a name yields that object's rotation. They should also check that a bad name throws, and that a non-numeric three-part string fails inside float.Parse.